The audio engine's first output latency attempt is tied to the mixer's maximum voice count, so changing polyphony silently changes device latency. The mixer's wave format also hardcodes stereo. Latency should start at 10 ms, and the channel count should have a single source.

When the engine opens the selected device, it loops through candidate latencies, shortest first, and falls back to longer ones when the endpoint rejects a value. The first candidate is `MaxVoices`, which is the voice capacity passed to `SoundMixer`, not a time in milliseconds. Whatever that constant holds becomes the first latency tried, and the comment's promise of "shortest first" only holds by coincidence. I'll make the candidates plain literals, 10, 20 and 50, so raising or lowering polyphony can't change latency. I'll keep the same fallback order and the try/catch.

In the mixer, `WaveFormat` is built with a literal 2 for the channel count. I'll use `Channels` instead, so the format and any code that interleaves samples agree. I still need to check that `Channels` is defined where the mixer can reach it, and that it equals 2, so the format stays stereo. A test should check that the first latency tried is 10 ms and that the wave format's channel count equals `Channels`.